The startup test for Picture2avi is hard to read. Its header comment has one overlong line that runs the Mono explanation into the sentence before it. The timer callback also spells out the same "alone and the capture was added" condition twice. The wording and line breaks should be tidied, and the condition written once, without changing what the test checks or how it ends.

The comment above the test explains two things: how Program.Main is driven to the end, and why Mono needs ExitThread rather than Close. Both currently share a run-on line where "forms other tests left open do not count" leads straight into "Mono runs timer ticks inside GetMessage". I split that so the Mono paragraph starts on its own line. Every word stays, so the explanation is unchanged.

In the closer tick handler, `alone && added != null` is computed once to stop the timer and then recomputed to decide whether to call Application.ExitThread, together with the deadline check against `end`. I compute it once into a local `done` and use it in both places. Behaviour stays the same: when done, the timer stops and the thread exits. Past the deadline, it exits without stopping the timer. Both operands are plain locals read in sequence, so evaluating once changes nothing. This is purely a readability change and needs no new test. The existing test should still pass unchanged.